The error providers created on the I/O configuration dialogs are not tied to the form's component container. They never get disposed when the form closes and leak each time a dialog is opened. They should be released along with the form, like the other designer-owned components.

Right now this form's setup code creates three providers with the parameterless ErrorProvider constructor: IndexEP, InputSizeEP and OutputSizeEP. Each gets an icon alignment set against its text box and a blink style of NeverBlink. Nothing registers these providers with the form, so the designer's Dispose path, which disposes the components container, never touches them. Passing components to the ErrorProvider constructor adds each one to that container. They are then disposed with the form, and I don't need hand-written disposal code in Dispose.

That only works if components is non-null. The designer files for these dialogs probably don't create the container at present, because no designer-placed component needs it. So each affected InitializeComponent has to instantiate it as a new System.ComponentModel.Container first. The sibling dialog with InputSizeEP, OutputSizeEP and ConfigDataEP needs the same constructor change. A test should open and close the dialog and check that the providers are disposed and that the error icons still show.